The notification map only knows the OnDocument… names, but the REST client and the add-in commands raise notifications under their own event names. Those notifications currently fail to resolve to a supported notification. They should reach the host as the matching document notification.

Today SupportedNotifications lists only the five OnDocument… members. A notification raised under the REST client's or the add-in commands' own names probably fails to match when it is looked up by name. Adding those names to the enum as aliases that share the values of existing members keeps one set of values, so the rest of the raising path can stay as it is. A separate translation table would do the same work in a second place. I map WObjectUpdated and DocumentSaved onto OnDocumentProfileChanged. I also drop an unused REST model using elsewhere.

Because the aliases share values, ToString on a value may return either name. Any switch with alias cases, and any code that iterates the enum's values, still needs a look. A test should parse each external name and check that it resolves to its intended member.